The updater window's view model exposes its current content under the plural name ContentViewModels, although it only ever holds a single view model: loading, download error, updates list, or up-to-date. The misleading name should become the singular ContentViewModel so the property reads correctly and the view binds to what it actually shows.

The property is a DevExpress POCO virtual auto-property. It starts out as a LoadingUpdatesInfoViewModel created through ViewModelSource. After the updater tasks finish, it is set to exactly one of three things: an UpdateInfoDownloadErrorViewModel when no updater returns executable parameters, _updatesViewModel when Updates has entries, or otherwise a new UpToDateViewModel. It never holds a collection, so the plural "ContentViewModels" is simply a misnomer. I am renaming the property and all three assignments in this class to ContentViewModel; the behaviour and the order of checks stay exactly as they are.

The real risk is string-based bindings. The window XAML, probably a ContentControl bound to ContentViewModels, will not fail to compile after the rename. It will silently show nothing. I need to search the project for the old name, including XAML and any other code-behind, and update it there too. Since POCO change notification is generated per property name, the renamed property still raises notifications with no extra work. To check the change, I should confirm that the window shows the loading view, then the right final view, in each of the three outcomes.